When a bounce or complaint event from the mail provider lists no recipients, we fall back to the message's To header to know who the mail was for. Today every address in that header also goes on the suppression list, even people who never bounced, so valid contacts silently stop getting mail. Only the recipients the event actually names should be suppressed. The sender should still get a notice, but it must not say the address was added to the suppression list when that did not happen.

Right now the handler builds `destinatarios` from the event's bounced or complained recipients. If that list is empty, it replaces it with `DestinatariosDeHeaders(evento.Mail)`. That one list then feeds two things: the suppression loop, and the addresses shown in the notice to the sender. The comment even says that header addresses may include people who never bounced and are suppressed anyway. That is the bug. A multi-recipient send whose event carries no recipient list ends up blocking everyone in To.

I want to keep the header fallback for the notice, because it is still the best guess of who the mail was for. Suppression, though, should use only what the event reports. So I capture the event-derived list in a separate variable, `aSuprimir`, before the fallback runs, and loop over that in the suppression step. The fallback assigns a new list to `destinatarios` and does not change the old one, so `aSuprimir` keeps the event data. That holds as long as `DestinatariosDeHeaders` returns a fresh list, which I should confirm. When the event has no recipients, `aSuprimir` is empty and nothing gets suppressed. That applies to complaints too, not just bounces.

The bounce notice text, `CuerpoBounce`, tells the sender the address is now on the suppression list and future scheduled sends will skip it. That claim is false when nothing was suppressed. So I add a second body that reports the failure, the recipient, the subject and the reason, without that claim. I use the existing text only when `suprimir` holds and `aSuprimir` is non-empty. The `suprimir` flag appears to already decide whether this bounce kind is suppressed at all, so it probably should have gated the text before too. Complaint notices stay as they are.

Tests should cover three cases. First, a bounce with no listed recipients and a To header: no suppression calls, and the notice uses the plain wording. Second, a bounce with listed recipients: only those addresses are suppressed, and the existing text appears. Third, a bounce where `suprimir` is false: the notice uses the plain wording.